Sharing a screenshot a second time can post the previous share's picture. The code waits for the capture file to hold data, but a leftover file from the last share already does. The share should wait for the new capture, so users don't post stale images.

The share coroutine waits for the end of the frame so the hidden ads are gone from the image. It then calls Application.CaptureScreenshot with StrFileName and polls the file size until it is non-zero, giving up after 5 seconds. The capture writes asynchronously. If a file from an earlier share is still at that path, the poll sees a non-zero size right away and the share goes out with the old image. The comment already admits it "may share a missing or old file". I could compare modification times or use a new file name for each share. Deleting the previous file under persistentDataPath just before the capture is simpler, because then any non-zero size must come from this capture.

File.Delete does not throw when the file is absent, so the first share still works. The 5-second timeout stays, so a missing file can still be shared if the capture is slow, and I'll narrow the comment to say only that. A test should share twice with different screens and check that the second share uses the new image.